The CAP vehicle report counts intention records more than once when the car-type plan table holds several rows for the same model and brand. The totals come out inflated. Each record should count once per matching model and brand, so the report figures are correct.

The query joins the intention records to the car configuration, then to T_MDM_SMALL_CAR_TYPE, and then inner-joins T_VE_CAP_CARTYPE_PLAN on THIRTEEN_PNAME equal to SMALL_CAR_TYPE_CODE and on CAR_BRAND_CODE. The plan table probably stores several rows per model and brand, perhaps one per plan period. Each of those rows multiplies the joined record, so any count or sum over the result is inflated. The join seems to be there only to keep models that have a plan. I will join against a distinct projection of just THIRTEEN_PNAME and CAR_BRAND_CODE from the plan table, so each record matches at most once. I prefer this over adding DISTINCT to the outer SELECT, which could wrongly merge rows that are truly different.

I still need to check that nothing later in this query reads other columns from P. The subquery exposes only those two columns, so any other reference would break. A test should seed two plan rows for the same model and brand and confirm the report counts one intention record once.